When a user looks at an account schedule detail in view mode and presses a toolbar action, this add/edit page opens with blank or default values. The action never gets applied to the record they were looking at, so it is lost or the user has to find the record again. This page should open with the viewed record already loaded and carry out the requested action on it.

In the page load path, after the earlier checks, the code reads evOprtnTag. When the tag does not start with "V" and the page is a child page, it always calls FnInitDataset and FnRetSessionVar. That rebuilds the dataset from scratch, so anything the view page handed over is discarded. Nothing here notices that the view page passed on a pending action. I plan to have the view page store a one-character action code in the session under the page key (from FnRetPageHdnVal on HdnPageQryStrVal) followed by "CALLED", with its dataset stored under the same key plus "Dsflds".

When that code is exactly one character, I load the viewed values into dsFlds. The view page's dataset has fewer columns than this page's, so I clear dsFlds and read the other dataset's XML with XmlReadMode.IgnoreSchema instead of copying or swapping the dataset. That keeps this page's schema and fills only the columns that match. Then I call FnRetriveFromDs, set ToolTxt, and send G, H and U to FnGHUToolBarAction and every other code to FnToolbarActions, both with True. In the child-page branch I must also skip FnInitDataset and FnRetSessionVar when the code is present, or they would wipe what I just loaded. An empty or longer value leaves the old path unchanged. Someone still needs to check where the view page sets this key and whether it gets cleared afterwards, because a stale value would replay the action on the next load. A test should confirm that a view-mode action opens this page showing the viewed record's values and applies that action to it.